When zoom is turned off in the stress view, the buffer size, X step and major grid keep their zoomed values, because the doubling applied on zoom-in is never reversed. The trace stays wrongly scaled. Turning zoom off should restore the normal layout and redraw the current samples correctly.

Right now IsZoomView calls InitParams only on the zoom-on branch. The comment on InitParams says as much: the doubling done there is never undone. The zoom-off branch only restores LeadLabel's font to m_LeadLabelFont and then calls Refresh, so m_Scaling and the derived buffer and X step stay in their zoomed state. I'll call InitParams in the off branch too, and rebuild m_MajorGrid from m_Scaling.MajorScaleWidth, since the grid width depends on the scaling. I still need to check that InitParams recomputes its values from the current zoom state rather than doubling them cumulatively.

Changing the parameters alone isn't enough. The already-built sample points were laid out with the old X step. So after either branch, when m_CurAvg is non-null, I rebuild them with BuildSamplePoints(m_CurAvg, m_CurPoints) before Refresh. The null check covers the case where no data has arrived yet. I'll also update the InitParams comment. A test should toggle zoom on and then off and confirm the scaling, grid width and point positions match their values before zoom.